The dongle form's Port A panel does not show the port's real state when it opens. Toggling one output bit or changing one pin's direction can clobber other bits, including ones the ID panel has changed meanwhile. The panel should reflect the device and change only the chosen pin.

Today Frmdongle adds its Port A panel anonymously in the constructor, so the form has no handle to it. On load it only runs Load_AllSwitch and Id.Setup, so the panel never reads the port's value or direction config. Inside Port, Read is private and fetches only the value, not the config. The direction handler rebuilds the whole config byte from every combo box, so any pin whose combo text is stale, such as the designer's "OUT" defaults, gets written too.

My plan is to keep the panel in a field, PortA. It is internal so tests can reach it. After Id.Setup I call a public Read, which now also loads the matching config register. In Port, the bit button and the combo handler re-read the device first, because the ID panel drives the same pins. The combo handler then masks in just its own bit rather than rebuilding all eight. The constructor sets Working around InitializeComponent so the designer texts do not write directions. A test should open the form with known IOA and PACFG values and check that the panel shows both. It should then set an ID bit, click one bit button, and expect only that bit to change. Last, it changes one combo and checks that only that bit of PACFG changes.